Callers have to write utility calls such as MakePolygonUnion(featureClass, filter) and BuildSpatialIndex(geometry) in the static form. They want to call these helpers directly on the feature class or geometry, the way other helpers in this namespace already work, so the calling code reads more naturally.

Right now MakePolygonUnion takes an IFeatureClass and an optional IQueryFilter. BuildSpatialIndex takes an IGeometry and does its work only when the geometry is an ISpatialIndex. Both are plain static methods, so callers must name the class every time. Several related helpers are already extension methods, for example ToInteger on object, and others are being converted in the same round, such as ClearTable, GetValuesFromTable and ReleaseComObject. These two should match them. The fix is to add `this` to the first parameter of each method. Their bodies stay the same.

The containing class must be static and non-nested for `this` to compile, so I still need to check that. Existing static calls keep compiling, and the optional filter on MakePolygonUnion is unaffected. BuildSpatialIndex now shows up on every IGeometry, but it already ignores geometries without a spatial index, so that is harmless. I also need to check for a name clash with an instance member. IFeatureClass and IGeometry probably have none, since an instance member with the same name would silently win over the extension. A test should call both methods with extension syntax and with static syntax, and pin down that the results are the same, including null from MakePolygonUnion when nothing matches.